The Micro500 command encoder still checks CommandType against R and W. The shared command-type enum now uses unified Read and Write members across drivers, so this driver needs to use the same names to build again and to keep choosing the right read or write framing.

Today the Micro500 encoder branches on CommandType.R to emit the read service byte 0xa2 and its area-specific addressing, and on CommandType.W to append the write content, starting with DataMask[0]. The shared CommandType enum is being moved to one pair of names, Read and Write. KV5000 and MEWTOCOL are switching from LS_READ/LS_WRITE and READ/WRITE to the same pair, so the old R and W references will probably stop compiling.

I only rename the two comparisons to CommandType.Read and CommandType.Write. The byte layout stays as it is, including the existing behaviour where only the first mask entry is sent and an empty DataMask throws on write. I still need to check the rest of the Micro500 driver, such as BuildCmdInfo defaults and response parsing, for any leftover R or W uses. A test should confirm that a Read command still emits 0xa2 and a Write command still appends the mask bytes.